The numeric input validator in Ixtera.GARVEREN.Validation decides what counts as a decimal point by the culture's currency decimal separator. For plain numbers it should use the number decimal separator instead. In cultures where the two differ, valid partial input such as "." or "-." is rejected, and the decimal-count check goes wrong. Validation should follow the culture's number formatting.

Right now the validator reads Thread.CurrentThread.CurrentCulture.NumberFormat.CurrencyDecimalSeparator in three places. One is the local currencyDecimal that drives the allowed-decimals check. The other two re-read it inline for the lone "." case and the negative-sign-plus-separator case. These are general numbers, not money, so the right property is NumberDecimalSeparator. When a culture's currency and number separators differ, the validator looks for the wrong character. It will accept or reject "1.5" against numberOfAllowedDecimalPoints incorrectly, and it will miss the partial-entry cases that the minimum and maximum rules are meant to handle.

I'll switch the local to NumberDecimalSeparator and have both special cases compare against that local rather than fetching the culture property again. That way all three checks agree on one separator. I'm keeping the name currencyDecimal, even though it is now a little misleading, to keep the edit small. The parsing further down probably already uses number styles, but it still needs a look for consistency. Tests should set a culture whose number and currency separators differ and check the ".", "-." and too-many-decimals cases under it.